The commands behind the navigation bar dialog (editing a view group in the personal or organisation bar, removing one, creating one, and editing the bar itself) are full of explicit casts that do nothing. They upcast to ViewModel, wrap an int count in (long), cast collections to IEnumerable, and put (Action) around lambdas and null. The noise makes the logic hard to read and review. Please remove the needless casts from these commands so they read as ordinary C#. Nothing about how they behave may change: same dialogs, same list moves, same positions, same factory cleanup.

The edit-view-group command works out which dialog owns the clicked group. For a nested group it walks up to a NavigationBarDialogModel, and failing that to an OrganizationNavigationBarDialogModel. It then builds a ViewGroupDialogModel through ViewModelService.ExecuteOperation and shows it. On OK it removes the dialog model from the factory. If the private flag changed on a top-level group, it moves the group between the private and public lists and sets Position to the new list's Count - 1. Finally it copies the name and project groups. On cancel it only removes the dialog model from the factory. Nearly every one of these steps carries a cast: (ViewModel) on arguments and member access, (long) on Count - 1, (IEnumerable<...>) on ProjectGroups and on a null argument. The same pattern runs through the sibling commands for removing, creating and editing the bar, where lambdas are also wrapped in (Action).

None of this is a functional bug. The problem is readability. Each line hides its intent behind conversions the compiler already does implicitly: a derived view model passed where ViewModel is expected, int widening to long, a typed collection passed as an IEnumerable. I want to strip these casts across all of these commands together so the code reads consistently.

A few casts have to stay because they carry meaning. In the null-coalescing expression the two operands are different dialog model types. If the first operand is not cast to ViewModel, the ?? has no common type and will not compile. So I keep the cast on the first operand and drop only the second, which then converts implicitly. The (ViewGroupDialogModel) and (NavigationBarDialogModel) casts on the results of ExecuteOperation and InitViewModelByExecuteOperation are real downcasts, so they stay too.

The risky spots are places where removing an upcast could quietly change what gets called. If NavigationBarDialogViewGroupViewModel or ViewGroupDialogModel hides ParentViewModel, EntityId or HasWriteAccessKind with a new member, then accessing it without the cast would read a different member. That still needs a look before I rely on it. In the same way, ShowDialog, RemoveViewModelInstanceFromFactory, SetProjectGroups and ExecuteOperation each need a check for overloads that take a more specific parameter type. An argument typed as the derived class could bind to such an overload instead. The bare null passed to ExecuteOperation matters most here, because a second overload with a reference-typed parameter in that slot would make the call ambiguous or pick a different target. Position is presumably long, so int to long stays an implicit widening with the same value.

The organisation variant of InitDialog follows the same pattern, as does the helper that decides editability from EntityId being null and workspace-menu create access. They get the same treatment: the logic stays as is and only the conversions go. In the remove command, lambdas assigned to Action variables and null initialisers no longer need casts.

Since behaviour must not move, tests should pin down the existing outcomes rather than anything new. Toggling a top-level group from private to public should take it out of PrivateViewGroups, put it at the end of PublicViewGroups, and set its Position to that list's Count - 1. The reverse direction should behave the same way. For a nested group, only the flag should change and the group should stay under its parent. Whether the dialog returns true or false, the dialog model should be removed from the factory. In InitDialog, a nested group should lock CanCreatePrivateViewGroup to false and take its parent's privacy. Finally, the project should build cleanly, which confirms the ?? expression compiles but not that the overload choices are unchanged.